The partial-class files of E010_010_InputMitsumori have piled up dead weight. There are unused using directives. There is a member-selection helper, createBuzaiSelect, that rebuilds the panel's member-selection window, always returns true and probably has no caller. Elsewhere there are members that look redundant. I want this window's code trimmed to what is actually used, with no change in behaviour, so it is easier to read and maintain.

In this partial file, createBuzaiSelect builds a new E012_010_BuzaiSelect for the given E010_MitsumoriPanel, sets OwnerWin to this window and awaits InitBuzaiSelect. It then returns true whatever that call reports, so it never blocks panel initialisation. I believe nothing calls it any more, which makes it dead code. Before deleting it I still need a project-wide search to confirm that. Once it is gone, the ShareID, BRATEFEN.DataManagement and SYMETEC_KBL_LIB.Control usings in this file probably have no other use. I'll drop those and keep the surrounding #region SelectBuzaiPanel markers so the file layout stays put.

The same cleanup runs across the sibling partials. I'm pruning usings there and deleting members such as MitViewModel, ActivePanel, befEditedTeiKakeCd, checkCodeMain and IsMeisaiIchiran. Because ActivePanel and PanelList are now reached through this rather than base, every reference to them has to resolve against the class's own or inherited members after the deletions. I'll also confirm that ActivePanel.WinBuzaiSelect still exists and is still assigned somewhere, since the hide path closes it. No new behaviour comes in, so the main test is a clean build. After that, a smoke test: open the estimate window, switch panels, and open and close member selection.